After signing in, the player's name and profile picture should show up wherever the sign-in result is displayed, even after going back to the home page. Today they disappear or fail to display in that case. The sign-in should keep its own name and picture across scene loads.

In the host setup, the username Text and profile Image that the sign-in object `fb` writes to (`DilogUsername`, `DilogProfilePic`) are parented under `m.DialogLoggedOut`. That dialog belongs to the menu's UI and starts inactive. When the menu is rebuilt or the scene changes, for example after `OnHomeClick`, those objects probably go away with the menu, or `fb` still points at stale ones. After that, the sign-in can't reliably show the name. I'm parenting both under `fb.transform` instead, so they live as long as the sign-in object and survive scene loads the same way it does. The alternative would be to re-find or recreate them on every menu load. That looks more fragile, because `fb` holds direct GameObject references.

One edge case is that they are no longer hidden just because the logged-out dialog is inactive. Visibility may need a look. The sign-in test should first go home via `MenuPage OnHomeClick`, then call `LoginbtnMenu`. It should check that `DilogUsername: Sam` still appears and that the coins go up by 500.